Reports should use the shared reporting library's output-format enum instead of our own copy. Scheduled report attachments currently get odd extensions such as ".PDF", or ".Excel" for the Cert Check report. These should become real lower-case file suffixes, while MIME types stay correct.

This extension method maps each ReportOutputFormat value to a MIME type: CSV, DOCX, HTML, PDF, RTF and XLSX. Any other value reaches the default branch, which throws, and inside Run that marks the job failed. The scheduler builds report file names by interpolating the enum member name, so PDF gives ".PDF". The Cert Check and Activity reports use a separate Excel member, which is neither a real extension nor one of the cases mapped here. Moving to the shared enum, whose members are csv, docx, html, pdf, rtf and xlsx, makes the interpolated name a usable suffix. It also folds Excel into xlsx.

In this switch I only rename the cases. Each MIME string stays as it is, and so does the throwing default. Every caller needs the same rename: PDF becomes pdf and Excel becomes xlsx. I also need to move to the library's search operators, such as IsNotNull in place of NotNull, and drop the usings that are no longer needed. I should also check where the Excel value flowed before, because it now resolves through the xlsx case. Tests should pin each enum value to its MIME string and check that an unknown value still throws. They should also check that a scheduled report name ends in ".pdf" or ".xlsx".